Opening a battle report whose extra data is missing, or lacks any of the challenger or defender icon and VIP entries, currently fails with an exception instead of showing the report. A missing entry should simply read as 0, so the icon and VIP level default and the rest of the record still displays. Present, non-numeric values should keep behaving as they do now.

Right now the report handler takes `actParam.ReportInfo.Extra`, turns an empty or null string into "{}", parses it into `dict`, and then indexes `dict["ChallengerIcon"]`, `dict["ChallengerVip"]`, `dict["DefenderIcon"]` and `dict["DefenderVip"]` directly. Any absent key throws `KeyNotFoundException`. So the "{}" fallback never actually helps, because the first lookup on an empty object blows up. The existing comments even admit that the lookups throw rather than the reader. The fix I want is that an absent key behaves like 0 while everything else stays the same.

I'll use `TryGetValue` for each key. When a key is missing, the out string is left null, and `Convert.ToInt32((string)null)` returns 0. That gives the default with no extra branching and only one lookup per key. Wrapping the block in a try/catch would also hide the malformed-number case, which I'm not trying to change. Pairing `ContainsKey` with the indexer would just repeat each lookup. Non-numeric text still throws from `Convert`, and I'll update the comments so they say that and no longer describe the old missing-key failure. A test should check three cases. Empty extra data should yield 0 for all four values. A partial object should keep the keys it has and zero the rest. Non-numeric text should still throw as it does today.